The project fails to build: the FormMain.3.cs code refers to AP-status rows and wireless-detail rows by names the row enums lack (DateTime, Ip, Mac, Firm, Auto, Power and so on). The file also imports an unused mail library. Both row tables need to compile without changing their order or row counts.

Two row enums in this file set the order of table rows. The AP-status enum has MAX counting 11 rows, and the wireless-detail enum has MAX counting 16. FormMain.3.cs refers to those rows by shorter or different names, such as DateTime for LatestDate, Ip for IpAddress, Firm for Version, Auto for AutoChannel and Power for TxPower. Those names do not exist, so the file does not compile. I could rename the real members, but other code probably uses the current names, and a rename would ripple outward. Instead I will add alias members after MAX, each set equal to an existing member. Because they sit after MAX and reuse existing values, MAX keeps its count and the row order stays the same.

An edge case is code that iterates with Enum.GetValues or converts values to names with ToString. Aliases can show up as duplicate values there, or as the wrong name, so I still need to check for that use. I will also drop the unused AE.Net.Mail import. A test should check that both MAX values are unchanged and that each alias equals its target.